The memory manager's allocation, compaction and free-space search code is hard to read. It uses meaningless local names such as ptr2, intPtr and number, and it builds addresses through throwaway temporaries, so tracing how the next block address is computed takes far more effort than it should. The change-event raisers in related classes have the same problem, with parameters named i1 and i2. I want these paths to read clearly with descriptive names, so the code can be reviewed and maintained safely. Behaviour must not change at all.

Several places in DibMemoryManager work out where the next block starts by adding allocation.Size to allocation.Address.ToInt64() and wrapping the result in a new IntPtr. They do it through a chain of locals: an intPtr declared up front and only assigned later, ptr2 for the address, and number for the size. In the compaction loop number is a UInt32, and in the free-gap search it is an Int64. Both still add into a 64-bit sum, so writing the expression directly as address = new IntPtr(...) gives the same value. The fresh GlobalAlloc result in the allocate path also gets a meaningful name, newAddress. The reallocation notification keeps its structure, but it passes EventArgs.Empty directly instead of through the local ea, with the same null sender.

In the gap search I keep one named local, blockAddress, rather than inlining everything. It is read twice, once to measure the gap before the block (_size2) and once to step past the block. Naming it makes that two-step logic easier to follow than repeating allocation.Address. I leave comparisons, casts and control flow exactly as they are, including the _size2 >= _size test and the final _size3 calculation. This is meant to be a rename-and-inline pass only.

The raise_Change helpers in the related viewer classes get the same treatment, with i1 and i2 becoming sender and e. They still forward both arguments unchanged. Their callers probably need no edits because only parameter names change, but I will check for any named-argument use. A test should pin down that compaction places blocks at the same addresses and that the gap search returns the same addresses and sizes, including a gap exactly equal to the requested size. It should also check that the reallocated event still fires with a null sender and EventArgs.Empty.